Reading the update list while a server refresh is rebuilding it is not safe. Both the Collection snapshot and the lookup by info type and id read the list unguarded, so they can fail or return a half-built list. Reads should always see a complete, consistent list.

Right now the Collection getter copies m_UpdateInfoList into a new read-only list without holding any lock. The lookup by UpdateInfoType and TypeId goes further and runs its foreach straight over m_UpdateInfoList. The comment I am adding says SetServer holds m_LockObject while it rebuilds the list. So a refresh running on another thread can change the list during either read. The foreach can then throw because the collection was modified, and the copy can come out partly built.

I am wrapping the copy in Collection in a lock on m_LockObject. The lookup will then iterate over Collection rather than the raw field. I could instead lock around the whole search, but reusing the snapshot puts all the locking in one place and keeps the lock short. The foreach still casts each element to clsUpdateInfoItem, which I expect to hold, since the old loop over m_UpdateInfoList cast those same items to it. It still returns the first match, or null when nothing matches. One edge case remains: the lookup may return an item that a later refresh has already replaced. A test should run SetServer alongside Collection and the lookup and check that neither throws. It should also check that a snapshot already handed out stays the same after a refresh.